The custom binding that keeps TextView text in sync inside RecyclerView items never releases what it hooks up. Its attach/detach event handlers and its hide-command subscription stay alive after the binding is torn down, which leaks views and can fire on recycled cells. Disposing the binding should release all of this.

TextRecyclerViewBind, registered as "TextInputInRecyclerView" for TextView, keeps a weak reference to its view in _target. It wires OnViewAttachedToWindow and OnViewDetachedFromWindow to the view's attach/detach events and holds a subscription token in _tokenHiddeCommand. Nothing in the code I am touching unwires or disposes these. A RecyclerView rebinds cells often, so stale bindings can keep reacting to window events and to the hide command after MvvmCross disposes them. The view's event list also probably keeps each binding object reachable.

I will override Dispose(bool) and do the cleanup only when isDisposing is true. The view may already be collected, so I resolve it with TryGetTarget and unsubscribe only if it is still alive. I then dispose the token with a null-conditional call and set it to null, so calling Dispose twice does no harm. Last, I call base.Dispose. A test should check that once the binding is disposed, attach/detach events and the hide command no longer reach it, and that disposing twice does not throw.